The current specialist's patient list cannot be narrowed down. It should support an optional free-text search, where every word must appear in the patient's name or surname. It should also support an optional patient-type filter. Specialists with many patients need this to find someone quickly, and a request with neither option should still return the full list.

The patients handler is moving toward real paging and a facility check, so search now belongs in the query itself, not in the client. I'm putting the filtering into the patient IQueryable extensions, next to AddIncludeForPatientResponseDto, so it composes with the handler's query and runs in the database. Each search word adds its own Where clause that matches Name or Surname through Contains. Chaining the clauses gives AND across words, which is what "holds every word" means. A null list is treated as empty, so there are no clauses. The type filter applies only when a value is given, and it maps the DTO enum onto the entity's PatientType by cast.

That cast assumes the filter enum's values line up with PatientType, which I probably need to confirm where the DTO enum is defined. Tests should cover several words that must all match across name and surname, a null or empty search, a null type, and each type value.